The tray icon's context menu item that turns the proxy off carries the meaningless designer name `oOToolStripMenuItem`. Its click handler and the UI test that drives the menu both inherit that name. Anyone reading the form code or writing tests has to remember that "oO" means "Disable Proxy", which makes the code harder to follow and the tests harder to read. The item should be named after what it does, and the handler and test references should match. The label users see, "Disable Proxy", and its behaviour must stay exactly as they are.

Right now the designer builds a `ToolStripMenuItem` called `oOToolStripMenuItem`. It gets its Name string, a size of 114 by 22 and the text "Disable Proxy", and it is added first to `contextMenuStrip1`'s items. Its Click event is wired to `oOToolStripMenuItem_Click` on the form, which just calls `removeProxySetting()`. The name was probably left over from whatever placeholder text the item first had in the designer. It now misleads readers, because nothing about "oO" points to disabling the proxy.

I'll rename the item to `disableProxyToolStripMenuItem`, following the designer's own convention of the item text plus `ToolStripMenuItem`. The rename has to cover every place the identifier appears in the designer file: the field declaration, the constructor call, the entry in the `AddRange` array, the section comment, the `Name` property string, the `Size` and `Text` assignments and the event subscription. The Name string matters on its own account, because the UI tests find menu items by that string rather than by the field. I could leave the field alone and change only the Name property, but the field name and the Name string would then disagree, which is worse than either alone. Text, size and menu order stay as they are, so users see no change.

Beyond the designer file, the handler in the form's code file becomes `disableProxyToolStripMenuItem_Click` so it matches the wiring, and its body still just calls `removeProxySetting()`. The test that clicks `vistaButton4` and then calls `app.Menu(...)` has to pass the new name string, or it will fail to find the item. I should also search the project for any other reference to `oOToolStripMenuItem`, such as a resx entry or another test. This part of the designer file doesn't show one, so that still needs a look.

The existing test already covers the behaviour that matters. After selecting "home" and pressing `vistaButton4`, invoking the menu item by its new name should leave `ProxyEnable` at 0 and the status at "None". If that test passes with the new name, both the lookup and the event wiring are confirmed to have survived the rename.